After the plugin starts, nothing can reach the Master or Node it creates, so keep-alive pings and reconnect attempts cannot be triggered. The plugin should keep its Master or Node instance reachable, and pinging clients and reconnecting to the master should actually work.

Right now Init reads settings and, depending on ServerType, constructs either a Master or a Node and discards the reference. Both objects keep running through their own sockets and event subscriptions, but no caller can reach them afterwards. On top of that, Master.PingConnections and Node.AttemptMasterConnect are empty. I'll store the instance in public properties with private setters, Master and Node, so callers can read them but only Init assigns them. Exactly one is non-null, depending on the configured type. I prefer this to a static singleton inside each class because the plugin already owns creation, and it keeps callers explicit about which role is active.

The others need work too. PingConnections should send a Ping message to every client under _lock. The Node's connect logic moves into a private ConnectToMaster so AttemptMasterConnect can build a fresh TcpClient, reassign Server and ServerClientForSlave, and connect again. Callers must null-check the property for the role that isn't active. A test should cover that Init with a Master config sets Master and leaves Node null, and the reverse for a Node config.